On the guild main panel, creating a new guild leaves the player on the join-or-search screen instead of taking them into their guild, as joining an existing one does. Searching also fails silently: an empty search box or a guild name that is not found does nothing, with no message. Players should go into the guild view right after they create a guild. They should also get the proper tip for an empty search and for a name that is not found, so they understand why nothing happened.

Today the main panel listens for OnJoinJunTuan and handles it by hiding itself and showing JunTuanPanel. It does not subscribe to guild creation at all, so after a successful create the player stays where they were. OnClickSearch returns early on a trimmed empty input, and OnSSearchJunTuan returns early when msg.find is false. In both places the intended tip (EMPTY_INPUT_TIP, NOT_FOUND_TIP) sits only in a trailing comment and is never shown.

For creation, I'll subscribe to JunTuanEvent.OnCreateJunTuan in onShow and unsubscribe in onHide, next to the existing handlers, so a hidden panel doesn't react. The handler takes the guild name but just forwards to OnJoinJunTuan. The transition is the same, so I'd rather not duplicate the Hide/ShowView pair. One thing still to check: the manager also fires OnJoinJunTuan when the guild info arrives. If creation leads to that as well, the second call would ask for JunTuanPanel again while this panel is already hidden and unsubscribed. That is probably harmless, but worth a look. For the tips I'll call JunTuanMgr.ShowTip with the existing constants, the same way the create panel and JunTuanPanel now surface their tips, and keep the early returns.

A test should create a guild from this panel and confirm it closes and the guild panel opens. It should also confirm that an all-whitespace search shows the empty-input tip and sends no request, and that a search reply with find false shows the not-found tip and leaves the current list unchanged.